Closing the data manager snap-in currently kills every running process whose name starts with "mmc", so any other open console windows the user has are shut down too. Closing should end only the console hosting this snap-in and leave other console windows running.

Today Destroy walks Process.GetProcesses() and kills every process whose ProcessName starts with "mmc", including the current one, and waits for each to exit. That takes down unrelated console windows the user has open. Reading the name of every process also throws when one ends during the loop, which is why the test Session's Dispose avoids calling Destroy. The fix is to limit the loop to Process.GetCurrentProcess(). Keeping the foreach and the "mmc" name check means the host still ends when it is a console, and a test runner with a different name is left alone. I can then drop the race-condition remark from the test Dispose comment and update the summary to say "console process".

A test should start a separate process named "mmc" by copying /bin/sleep into the session folder, then close the snap-in through btnCancel. It should assert that the other process has not exited, then kill that process so it does not linger.